In the boss-drop code, a few local names don't say what they hold, and a comment points to a list name, BossesEAneis, that doesn't match what the code reads. In OrdemDoBoss the loop variable is called achado, and in the prefab:class lookup the split array is called ligado. A maintainer reading this code gets the wrong idea. I want these names and the comment to describe what they actually are, with no change in behaviour.

OrdemDoBoss reads DropBosses.Value, splits it on commas into groups, and splits each group on '|'. It compares each trimmed name with the prefab name, ignoring case, and returns the group index on a match, or -1 if nothing matches. The loop variable is called achado ("found"), which is misleading because it holds every candidate, not only a match. The comment above the method points to "BossesEAneis", while the lookup is an ordered list of bosses. I'll reword it to OrdemDosBosses. I should check whether that name is used elsewhere or only describes the list. In the second lookup, each prefab:class entry is split on ':' into an array named ligado ("linked"). A plain "partes" reads better.

These are pure renames. The split characters, the Trim calls, the OrdinalIgnoreCase comparison, the rule that an entry needs exactly two parts, and first-match-wins all stay the same. I'm doing the same cleanup in the sibling files: rendido becomes config for the ItemConfig, atualDoJ becomes equipada, and cor becomes quadro for the frame object. Existing tests should pass unchanged. Useful ones would cover pipe-separated aliases sharing an index, case-insensitive matches, and an entry with two colons being skipped.